Two methods in GameManager hold dead locals: ReturnSimpleStrEng builds an unused rawStr, and the sprite-to-texture helper reads newText's pixels into an unused array. The doc comment even has to say rawStr is not read. Remove the noise and the wasted pixel read without changing behaviour.

ReturnSimpleStrEng calls amt.ToString() twice, once into rawStr and once into str. Only str is used for the comma insertion, and the summary comment carries a note that rawStr is not read. I drop the local and that sentence of the doc. The rest of the comment, about up to three commas and extra digits staying at the front for twelve or more digits, still describes str's handling, so I leave it as is. The output is unchanged because the removed call has no side effects.

In the sprite branch, where sprite.rect.width differs from the texture width, newColors is filled from newText.GetPixels() on a fresh texture and then probably never used. That call copies a whole pixel buffer for nothing, so removing it also saves an allocation. I still need to check that newColors is not referenced further down in that method before deleting it. A test should check that ReturnSimpleStrEng(1234567) still returns "1,234,567", and that a cropped sprite's texture output is the same as before.